When a config download's tag flush fails, the completion event does not report the failure: the last failed step's state is lost before the result is worked out. A failed flush should finish as FAILED_UNKNOWN and leave no files behind on the USB target.

In the download routine, the "Delete Flash files" cleanup always calls SetState(out callbackState, States.DOWNLOAD_DELETING_FILES) before deleting temporary files like configZipFile. That runs whether or not earlier steps succeeded. So a failed step's state is overwritten by the deleting-files state, and the result handed to OnDownloadConfigComplete is probably derived from that state rather than the failure. I still want the cleanup to run on every path, so I won't skip the deletions. I'll only set DOWNLOAD_DELETING_FILES when bSuccess holds, which keeps the failed step's state for its result.

To pin this down I'll add a test in NumaView.Tests. It makes TAGS_FLUSH_CONTROL and TAGS_FLUSH_STATE enum tags, and any change to the flush control sets the flush state to FAILED. It then calls StartDownload and waits through Kit.WaitFor with an argument of 30 for completion. It asserts that the result is FAILED_UNKNOWN and that the USB directory has no files, which shows cleanup still runs on failure. Some helpers still build Windows-only paths, such as a fixed C:\Temp and a backslash AppData subpath. Those probably need to move to Configuration.TempFolder and nested Path.Combine calls so the test can run anywhere.